Many local variables in the main capture form have names that say nothing about what they hold. Examples are `doo` for clipboard data objects, `debugCount` for a counter that limits how many failed files are listed, numbered names like `am0`, `am2`, `am3`, `data0`, `file1` and `itemx`, `oldC` for the saved cursor, and `ssize` and `totalSize` for two sizes that are really the DPI-X and DPI-Y decode targets. Rename these locals so each name says what the value is. The code becomes easier to read and review, and behavior must stay exactly as it is.

The form is large, and many of its loops and handlers use short or numbered local names. Clipboard handling runs in the context-menu opening handler, UpdateClipboard, the copy path, pasteToolStripMenuItem_Click and DoPaste. All of these call the IDataObject or DataObject `doo`. UpdateClipboard casts its clipboard data into `data0`. The action-toolbar code holds ActionManager instances in `am0`, `am2` and `am3` in different methods, and the menu loop uses `itemx`. None of the numbers signal anything: each variable lives in its own scope, and no sibling variable needs telling apart. I want plain names: `dataObject`, `data`, `am`, `menuItem`, `file`, `oldCursor`.

Some of these names actively mislead. In the error-file report, `debugCount` counts the files appended to the message and stops after 10. It has nothing to do with debugging, so `listedCount` is honest. In the supported-file check, `filename` holds `Path.GetExtension(file).ToUpperInvariant()`, which is an extension, not a file name. The worst case is in the image decode sizing. `ssize` and `totalSize` are computed the same way, `4 * pixels * Dpi / reader.Dpi`, one with ScreenManager's DpiX and one with DpiY. The comment above them already explains the DPI scaling. Calling one of them "total" suggests a sum, which is wrong. `sizeForDpiX` and `sizeForDpiY` match the comment and the Math.Max that picks the larger.

I could merge some of these into helpers, for example a shared clipboard reader for the paste-enabled check and UpdateClipboard. I won't. That would change structure, and I want a review where every edit is obviously the same code under a new name. Renaming only also leaves the existing comments valid as they stand, including the Japanese note about reading the clipboard.

Before reusing a name I need to check for shadowing and collisions. In UpdateClipboard, the new `data` must not clash with another `data` in that method. It sits inside the `if` block, and I'll confirm nothing else in the method already uses the name. In the action-button visibility method, `am` appears both in the first foreach, inside the loop body as a declared local, and in the later foreach over `actionDataStore.Item`. C# rejects reusing a name when an enclosing scope already declares it, but sibling loop scopes are fine. Still, I must make sure neither loop sits inside the other and no `am` exists at method level. The two foreach loops over `files.Items`, now iterating `file`, need the same check: no `file` local in the enclosing method. The copy path already declares `ImageFileIndices data` next to the new `dataObject`, and those two don't collide.

Nothing outside this file should change. All the renamed identifiers are locals or parameters; the one parameter is `DoPaste`'s argument. A parameter rename in C# only matters to callers that use named arguments, so I'll search for `doo:` to be sure. The class names ImageFileIndices, ActionManager and ActionOption, and the method `GetAcionManager` with its odd spelling, all stay as they are.

Behavior is meant to be identical, so no new test is needed. What matters is that the build succeeds and existing behavior still holds. The error dialog should list at most 10 files and add the overflow note when there are more. Copy, paste and clipboard invalidation after delete should still work within the same process. Action button and menu visibility should still follow Enabled. The decode size should still be the larger of the two DPI sizes, at least 2048, scaled by pow.